A presentation playlist item can't yet supply what the playlist pane and slide view need. It can't be built from a presentation that is already open. It can't report which arrangement it plays or which arrangements its presentation offers. Views bound to it aren't told when its presentation is changed, for example reflowed. Planning Center song sequences also need a way to set and play arrangements on items. Playlist items should support all of this.

Today RVPresentationPlaylistItem is built from a path plus a flag. It keeps the arrangement it plays in the private _selectedArrangementId, and Clone copies that field. Outside code can set GroupArrangement, but it has no read-only way to get just the ID, and no list of the presentation's arrangements. I'll add a constructor that takes an IRVPresentation and chains to the path constructor with presentation.PresentationPath and true, so the library entry still loads from disk. GroupArrangementId simply returns _selectedArrangementId, which is empty when nothing is chosen. GroupArrangements casts PresentationDocumentItem to RVPresentation and returns a copy of its GroupArrangements list. A copy means callers can't change the presentation's own list. When the presentation isn't loaded, the cast gives null and I return an empty list rather than null.

The new CheckPCOsequence service may add an arrangement and assign it. A reflow changes the presentation without replacing the item. In both cases bindings still need a refresh, so PresentationChanged raises OnPropertyChanged("PresentationDocumentItem"). It raises the event only and doesn't reload anything, which avoids re-reading the file. Tests should check three things. GroupArrangements is empty for an unloaded item and is a separate copy for a loaded one. GroupArrangementId matches the arrangement that was set. PresentationChanged fires the notification with that property name.